The section classifier code is hard to read and check against Eurocode 3 because its local variable names mislead or vary between files. A local called `Iy` holds the whole section inertia object, not the y-axis second moment. The web stress points are named `cX1`/`cY1` while other classifiers use `y`/`z`. The bending-sign flag is `CurMy`, and the nominal-stress divisor is `eps`, which reads like the material factor. I want consistent, meaningful names across the classifiers so a reviewer can match the code to the standard. Results must stay exactly the same.

This classifier, with upper and lower flanges (`bs`, `ts`, `ti`), a web (`hw`, `tw`, `d`) and a weld size `aw`, works out the plastic neutral axis `Zpna`, the compressed web fraction `Alpha`, and the edge stresses and `Psi` used for web classification. The arithmetic is fine. The trouble is the names. Several of them suggest a meaning the value does not have, and the same idea is spelled differently from one classifier to the next.

The worst is `Iy`. In the two Zpna routines it holds `Section.Inertia`, a `SectionInertia` object, and its `A` is read out. Anyone who knows EC3 will take `Iy` to be the second moment about y and misread the area expression. I am renaming it `inertia`. C# is case-sensitive, so it will not clash with the `Inertia` property, and inside these methods only the local is used. Next is `CurMy`. It is not a moment at all. It is a ±1 sign derived from `My`, set to -1 when `My` is positive, and it later scales `N` into `CurN`. I am calling it `Myr` throughout, in the two Alpha routines and in the axial-limit routine. The multiplication `Myr * N` and the `Myr < 0` test stay as they are.

In the case where the Class 1 and 2 limits match case 1, the divisor is named `eps` and set to 1.0. Next to `Epsilon` that reads like the material factor itself, so `eta = Epsilon / eps` looks circular. It is really a reference stress ratio, and I am renaming it `sig_b1` and updating the comment above it so the comment and code agree. The value 1.0 stays, so `eta` still equals `Epsilon`. In the Psi routine, `cX1` and `cY1` become `y` and `z`. The rolled I classifier already uses `y` and `z` for the arguments it passes to `StressAtPoint`, so this matches that call. The z formula, half of `h - ts - ti` minus `aw`, is unchanged, and so are the two calls at `z` and `-z`.

I considered pulling the repeated sign block into a helper, since it appears three times. I am keeping this to renames only. Any structural change would make a reviewer verify the numbers again, and the point of this work is that nothing numeric moves. The same rule applies in the other classifiers: the clone locals become `ret`, `sigR` becomes `alpha`, `inner` becomes `d_t`, and `cm1` becomes `cm`. The redundant `(SectionInertia)` casts before `StressCalculator` can go, probably because `Inertia` is already of that type. I still need to check the property type in each class before dropping the cast.

The main risk is shadowing or collision. I need to make sure no parameter or field called `y`, `z`, `Myr`, `sig_b1` or `inertia` exists in those method scopes. In particular, `y` and `z` are short enough that an enclosing member could already use them. The compiler will catch a duplicate local. It will not catch a field that is silently shadowed, so I will read each method through. I also need to update the comments that mention the old names, such as the `sigR` explanation, so they stay true.

Tests should show that behaviour is identical. That means checking the class results for a representative section under both positive and negative `My`, since the sign flag drives `Alpha` and `CurN`. It also means checking the `Zpna` value and the path where the flange holds more than half the area, the case where `My == 0` returns false, and `Psi`, `Sigma1` and `Sigma2` for a combined axial and bending load.